The system wizard refers to the system series, way type and outdoor location values by names that do not match each other or the current enum declarations. One file says FSMultiRotary, another FSMulti, another S2S or VRF3, all meaning FS Multi. Three-way is spelled ThreePipeType, ThreePipe, HrWay, Pipe3 or Branch2to3. This probably keeps the wizard from building and makes its series and pipe checks hard to trust. Every wizard check should use the one set of names, and the current filtering, piping and layout behaviour should stay the same.

In the wizard's main class, five places compare against enum members whose names differ from those used elsewhere. IsFsm checks SystemSeries against FSMultiRotary. IsThreePipe and the solenoid flag in the mounting layout both check SystemWayType against ThreePipeType. The indoor-division filter lets a group that is not allowed for 3-pipe systems through only when IsThreePipe holds and the series is VRF. The outdoor placement checks OutdoorLocation against Outside. The forms and steps that change alongside now use FsMulti, ThreeWay and Electric, with Electric replacing SMini in the air-handling rules. So I point this class at FsMulti, ThreeWay, Electric and Roof as well. That way IsFsm and IsThreePipe agree with the flags the system-type step writes into SystemModel.

I am renaming, not adding aliases or conversions, because a second spelling for the same value is what caused the drift. The exception in the indoor filter is meant for the plain electric series, so VRF maps to Electric, matching how the indoor-type dialog treats AHUs on a three-way system. For OutdoorLocation, Roof is probably what the comment means by units "outside". Roof still sends the outdoor units one grid step above the origin, and anything else places them one step below the last row. The comment's wording still needs a look so it does not mislead. I also need to check that nothing else in the project uses the old names. That includes the grid-model code and the GasDriven switch, whose other branches I can't vouch for from here.

Tests should check that IsFsm is true only for FsMulti and IsThreePipe only for ThreeWay. On a three-way Electric system the indoor list should include groups that are not 3-pipe-allowed, and on other series it should leave them out. Indoors, but not outdoors, should get a solenoid branch in three-way layouts. With Roof selected, outdoors should be placed at y equal to minus the major grid step.